FileControl has two problems. Binding OnFilesChanged to a command that implements ICommand but is not a Command type throws an invalid cast. Converting selected files to bytes also leaves every opened read stream undisposed, which leaks handles when several files are picked.

The OnFilesChanged property is typed as ICommand, but the property-changed callback onFilesChangedProperty casts the new value to the concrete Command class. Any other ICommand implementation, such as a generated relay command from an MVVM library, makes that cast throw when bound. Casting to ICommand matches the property's declared type and fixes this. A null value still passes through, as it did with the old cast.

In the loop over FileList, the code passes the result of file.OpenReadAsync() straight into ConvertStreamToByteArray, and nothing disposes that stream. I'll hold it in an await using variable so it is disposed asynchronously at the end of each iteration, after its bytes are copied. ConvertStreamToByteArray probably only reads the stream, but I still need to check that it doesn't dispose it itself. A test should bind a non-Command ICommand and check that it is accepted.